Tutorial and quest map scripts need to make a hero use a skill through the hero interface game code sees. Sometimes the skill must go off immediately wherever its target is, and sometimes it should be queued like a player's order. Today that interface gives no way to do either. A fixed-position setter and an active toggle are also wanted on every entity, not only on heroes.

Right now the hero class offers GetSkill but nothing that makes a skill be used. The hero controller has a public UseSkill, which probably queues the skill as a command that waits its turn. It also has Cast, which fires the skill at once but is private. Quest scripts only hold an IHeroControllable, so they cannot reach either method. I'll add UseSkill(skill, skillParams, force) to the interface and implement it on the hero. The hero casts its Controller to HeroMasterController, then calls Cast when force is set and UseSkill otherwise. For that, Cast has to become internal. The hard cast assumes every hero is driven by a HeroMasterController. A hero with another kind of controller would throw, and I'm not sure that holds everywhere yet.

FixedPosition sits on the hero today, but the base entity is the better home, next to Position, so I'll move it there. While in the base entity I'll also add Active and ClearLifeRegenStats. Tests should check that a forced use casts immediately even when the target is out of range, and that an unforced one goes through the command path.